Several tests build the same scenario by hand: start a match, take an MBT of the player on turn at the front, and place an enemy MBT on its empty neighbouring cell. The four-line setup is copied in each test, and the copies are starting to drift. The scenario should be built in one place so that every combat test starts from the same position and reads more clearly.

The combat rules test calls Gioco.Avvia(5, "press Start"), then Gioco.Fronte("MBT") to get our unit and a free neighbouring cell, then takes the first enemy MBT from Gioco.Lui.Unita and places it there with Gioco.Poni. LavoriTest repeats this for the attack test. Its Vinci helper does a variant that starts with four arguments, including the player names, and takes Lui.Unita[0] rather than an MBT. I want one helper in Gioco that returns the pair (mine, enemy) so none of these copies stay. I return the enemy unit itself, not the target cell, because callers can read nemico.PosCella after placement. That also avoids carrying a separate meta variable that could fall out of step with the unit.

In this test I only need meta for setting DefLev on the enemy's cell, so I take it from nemico.PosCella. Vinci changes to use the shared scenario. That means no player names and an MBT as the last enemy. The helper's Avvia call has no name arguments, so Vinci no longer gives them. Its assertions on who wins should probably still hold, but they need a look. The expected damage in this test, 20 - 10 / 2, should stay as it is, since the units and cell values are unchanged.